When a metric entry goes through the asynchronous submit path with MAI aggregation, the event reaches Philatelist with a resolution of 0, not the class's configured ResolutionSeconds. These events are likely bucketed differently from the rest of the upload data. Async MAI event submissions should carry the configured resolution. Small readability tidying in the same file can go along with the fix.

The async method checks InitializeLogging and returns early if it fails. It then declares KeyList and fills it from GetKeyList on a separate line, and switches on metricEntry.AggregationType. In the MAI branch it calls PhilatelistWrapper.SubmitEventMAIAsync with the application ID, the key count, the key array, and a literal 0 as the last argument. That literal is the cause. The class already has a ResolutionSeconds value, and the synchronous method probably uses it for the same kind of call, though I should confirm that. So the fix is to pass ResolutionSeconds. I could add a per-entry resolution or a new parameter, but that would widen the interface when a setting already exists. If ResolutionSeconds is itself 0, nothing changes, which is fine. No other arguments or branches need to change.

While I'm in this file I'll fold the KeyList declaration and assignment into one statement in both submit methods. I'll also drop the redundant System and System.IO qualifiers on Environment.OSVersion and the StreamReader construction. StreamReader is already used unqualified in its declaration, so the namespace is imported, and unqualified Environment resolves the same way. Neither tidy-up changes behaviour. A test should use a fake wrapper on the async MAI path and check that the fourth argument equals ResolutionSeconds, not 0. It should also check that the key count and array still match GetKeyList.